In the sync task's step that expands legacy containers, the loop variable over `GetFiles()` is named `folder`, even though it holds files. This misleads anyone reading or maintaining the sync code. Rename it so the name matches what it holds, with no change in behavior.

The loop that expands legacy containers iterates over `new DirectoryInfo(datafolder).GetFiles()`, yet it calls each item `folder`. It checks `IsContainer(folder.Name)`, strips four characters from the front and four from the back of the name to get the container name, and passes that to `localdb.Read`. The name suggests a directory, which is wrong and confusing, especially because the nearby comment talks about the folder being listed again. Renaming it to `file` matches the `FileInfo` it holds.

This is purely a rename inside one loop scope. The `Substring(4, Length - 8)` arithmetic, the `IsContainer` check, the `Task.Delay(TaskDelay)` yield and the `localdb.Read(cname)` call all stay exactly as they are. Nothing outside the loop refers to the variable, so no other code needs to change. There is no new behavior to test. The existing sync behavior just needs to compile and run the same way.